Two test classes check that a level-up popup opens exactly once: one for the user's LevelUpPopup and one for the hero's HeroLevelUpPopup. Each carries its own copy of the same logic. It subscribes to PopupChanged, opens the popup, steps a few frames, unsubscribes, and asserts a single open. The copies can drift apart, and any new "opens once" test would need a third copy. The check should live in the shared form-test base so every popup test can use it, and both existing tests should keep verifying what they verify today.

Right now the hero tests have a private LevelUpOpenedOnceBy(Action). It hooks a counting handler onto AppViewModel.Alerts.PopupChanged and delegates to OpenPopupBy for HeroLevelUpContext. It then steps three frames, unhooks the handler and asserts exactly one open. The user-level test does the same thing inline, hard-wired to PopupType.LevelUpPopup and LevelUpContext. The only real differences are the context type, the popup type and, in principle, which PopupManager is watched.

I'll add a protected generic OpenPopupOnceBy<TContext> to the base class, next to OpenPopupBy. It takes the PopupManager, the PopupType and the opening action, and uses the same IContext, new() constraint as OpenPopupBy. I pass the manager rather than hard-coding Alerts so the helper matches OpenPopupBy's signature and also covers popups hosted elsewhere. The counting lambda compares against the type parameter and checks IsOpened, the same test both copies use today. The three extra frames matter: they are how the helper catches a duplicate open that happens after the first one, so I keep them. Unsubscribing has to happen on the session thread through SignedInSession.Run, as it does now.

Both call sites then switch to the helper. The hero file loses its private method, and with it the need for using System. The level test loses its inline counting. Its System and Navigation usings probably become unused, but I should confirm that before dropping them. Once they compile, both tests should still assert a single open, along with their existing level and text checks.